BallControl cannot be built or exercised on its own: it expects level-wide sounds, indicators and checkpoint state on LevelControl, a way to play the goal sound, and the TableControl and TileControl types, and none of these exist today. I want the ball's collision sounds and race-hoop checkpoints to run and be checkable from the command line and from tests.

Right now LevelControl holds only ballIndex, theLights and isReadyToPlay, plus empty virtual methods. BallControl reads its hit clips, the rule-break and goal sources, the indicators, lastCheckPoint, currentCheckPoint and mod straight off the class, so they have to be public statics on LevelControl. Instance fields reached through a scene lookup would not fit how BallControl uses them, and a level's set-up can fill statics once. The goal sound is played through a static LevelControl.GoalSoundPlay that calls goalSound.Play(). That call throws if goalSound was never assigned, so any set-up has to create the source first. TableControl and TileControl are probably only named as component types by the ball code, so empty MonoBehaviours should be enough. GlobalControl.currentTag has to exist too. BallControl's maxVol probably needs to start at 1.0, because a zero cap would silence the hoop sound.

The tests should pin down the following. A RaceHoop hit moves the checkpoint from 0 to 1. It records the hoop's x, sets mod to -0.3, plays goalSound and shows indicator_hand at that x. A second hit on the same hoop does not count again. Other tags pick their own clips, and some trigger ruleBreakSound. An inactive ball still checks the rules.